The trade gateway form's view-model file imports namespaces it no longer uses: gameplay checks, skill tree data, dialog contexts and viewer contexts. These stale imports add noise and false dependencies. Remove them without changing any behaviour, so the file's actual dependencies are clear.

The file in the TradeGateway forms namespace has using directives for Gameplay.Check, SkillTrees.Data, Contextes.Dialogs and Contextes.Viewers. As far as I can tell, nothing in the class refers to types from these namespaces any longer. They are probably left over from earlier code that opened dialogs or viewers or ran checks. The other imports stay: Technologies, Trading, Trading.Commands, Users.Data, GameServer and the core contexts. Those are the ones the trade logic plausibly relies on. Several other view-model files get the same cleanup, so this is part of a sweep across the project.

The risk is an extension method or a type name that only resolves through one of these namespaces. Before dropping each directive I'll check the file with the compiler or IDE rather than trust a visual scan. There is no behaviour to test. Success is a clean build, with no new missing-type or ambiguous-reference errors in this file.